The knight attack state is hard to read because several locals and one field have names that say nothing. There is a flag called debugBool that really tracks whether the attack is still being set up. There is also a generic direction local, and temp/tempV values that hold a picked spot or a direction vector. Similar vague names turn up in the other AI, player and pickup scripts. I want these names to describe what the values mean, so the next person reading the dash and teleport logic does not have to reverse-engineer them. Behaviour must stay exactly the same.

In KnightAttackState, the private field debugBool is set to true at the start of SetupAttack. It is set back to false only at the end, after doingDash is turned on. DashAttack checks it and logs a warning plus the health values if it is still true. So the flag's real meaning is "setup is in progress", and the name hides that. I'll call it settingUp. The warning text "Bool is still true" stays as it is. Changing a log string is outside a pure rename, and I don't want to touch output someone may be grepping for.

Inside SetupAttack, the local direction holds the absolute value of aiPath.direction. It is fed to the animator's "Charge" integer and stored in storedDirection. Calling it chargeDirection makes clear it is the facing chosen for the charge. That matches the existing comment about the dash and bounce-back reusing it. In GetDirectionVector, tempV becomes directionVector. The switch cases and the final negation stay identical. I'm only renaming; the case values and vectors are not mine to touch here. In PickSpot, temp becomes spot. The reroll loop still repeats while the spot is less than 2 units from the player. The existing comment already warns that the loop never ends if the whole area lies within that radius. Fixing that is a separate behavioural change, so I leave the loop as it is.

I considered whether settingUp could collide with anything, since the class is a MonoBehaviour implementing AIState. It's a private field and the old name was private too. Nothing outside the class should have referenced it, and no serialized data depends on a private non-SerializeField bool. The renamed locals are scoped to their methods, so there is no shadowing risk. chargeDirection doesn't clash with storedDirection or any parameter I can see in these methods. I'll still search the class for any other use of debugBool before finishing.

The same cleanup goes through the sibling scripts, so the codebase reads consistently. KnightPatrolState has its own PickSpot with temp, and that becomes spot. In PlayerControl, angle2 becomes weaponAngle, x becomes targetKind, and low becomes point. SlimeAI gets randomPos, and the PlayOnce parameter dead becomes boolName, because it is the animator bool name. In SlimeAI's MoveToPoint, end becomes velocity, since it is translated by directly rather than treated as a destination; its comment gets updated to match, and i becomes progress. CoinPickup's rando becomes roll. BikeAI gets rayHit, weaponDamage, angle, and its own PlayOnce parameter renamed to boolName. Every renamed comment must mention the new name so it doesn't go stale.

Renaming a method parameter in C# can break callers that use named arguments. I should check that no call to PlayOnce or MoveToPoint passes arguments by name. I'd guess they don't, since these are started as coroutines with positional arguments, but I want to confirm.

For tests there is no new behaviour to assert. The point is that nothing changes. The project should compile cleanly. A play session should show the knight still charging in the same direction, bouncing back correctly, and teleporting to spots at least 2 units away. The "Bool is still true" warning should still fire under the same conditions as before. If there are edit-mode tests for GetDirectionVector's mapping or the coin-value thresholds, they should pass unchanged.